The Outlook add-in writes many diagnostic messages about attachment handling, mail syncing, sent-items syncing and draft handling, but these calls never state a severity. Whatever level they end up with is decided implicitly inside the logger, so routine progress messages cannot be reliably told apart from real problems when filtering or reviewing logs. Every one of these routine messages should carry an explicit informational severity, across all of the add-in's controller and utility code. Message text and control flow must stay exactly as they are.

In this controller every diagnostic goes through `LogMessage` with only a string, either on `_melvimexLogReporter` or on `MelvimexCore.Get<ILogger>()`. Examples are "Processing attachments of Current Mail", the "Sync START" and "Sync DONE" markers in `SyncMelvimexFilesWithMailAttachments`, and the per-attachment start and finish messages in the add-attachment path. The call sites give no level, so the level a message gets depends on what the logger does when none is passed. I should confirm that in the logger implementation rather than assume it. Either way, nothing at the call site says how important the message is.

I want each of these calls to state its level, and I'll pass `ELogLevel.Info` as a second argument. I could instead leave the call sites alone and set a default level inside the logger. That hides the decision in one place and would quietly reclassify everything again if the default ever changed. It also stops working if the level becomes a required parameter, which is probably where the logging API is heading. Spelling the level out at each call makes the intent readable, though the compiler cannot point to any call site that is missed.

I'm keeping this mechanical on purpose: every message that is currently a plain `LogMessage` becomes Info. Some read like warnings, for example "AttachmentInfo is null.", the "not accessible yet" messages, "Amount of files in MelvimexMessage does not match", "Could not add file ... maximum attachment size will be exceeded" and the over-50-attachments note. The same is true in the other files, such as "No sent folder could be found", "Could not get a valid email address for the Outlook.Account", and a catch block that logs `e.Message` before rethrowing. I won't reclassify any of them now. Changing severities is a separate decision, and mixing it in would make this harder to review. Calls that already go through a different logging path, such as exception reporting in the catch blocks, stay as they are. The message strings, including the trailing spaces on several of them and the hashed subject in the "already succesfully synced" message, stay byte-for-byte identical.

The change can't stop at this file. The same pattern appears in the sent-items sync code, the current-mail resolver, the account email-address utility and `OutlookController` itself, including the preference-save and draft-saved messages and `OnMelvimexModelChanged`. Other files in the project probably have plain calls too, so I need to search the whole solution for single-argument `LogMessage` calls rather than rely on the ones I already know. Each touched file also needs the namespace that holds `ELogLevel` imported, if it isn't already.

There are some edge cases to watch. Some of these calls are inside retry lambdas, such as the wait-for-local-files policy, or inside `finally`-adjacent code after a removal failure. Adding an argument changes none of that flow. Interpolated strings such as `$"{DateTime.Now:mm:ss:FFF}: ..."` keep their formatting, because the level goes after the whole string. Where the logger is resolved inline through `MelvimexCore.Get<ILogger>()` instead of through the injected reporter, I keep the same resolution and only add the level.

A test should check that the level actually reaches the logger. With a fake reporter or `ILogger` registered, calling `ProcessAttachmentsOfCurrentMail` should record "Processing attachments of Current Mail" at Info. Calling the add-attachment path with a null attachment should record "Not adding attachment to mail because it was null." at Info and return false. The test should also assert that the recorded text is unchanged, so the change is confirmed to affect severity only.